In the scanner's signal lookback loop, the backtest result is held in a one-letter variable named `e`. That name reads like an exception or event handler argument, which makes the loop harder to follow. It should get a descriptive name, and the loop's behaviour must stay exactly the same.

The loop walks backward from the newest candle across up to `lookbackBars` bars. It skips bars where `RuleEngine.EvalAt` is false. At the first bar that matches, it runs `Backtester.Run(rule, candles)` and stores the result in `e`. It breaks if the result is null or has zero trades. Otherwise it passes the result through `OpinionEngine.AttachPriceContext` with the closes and the bar index, builds a `ScanHit` from it, and breaks. The name `e` is the usual lambda or exception-handler convention, so a reader can easily misread it here. I'll rename it to `backtest`, which matches what `Backtester.Run` returns.

This is a pure rename with no change in logic. The null check, the `Trades == 0` check, the reassignment from `AttachPriceContext`, and the `ScanHit` argument all stay as they are. The variable is local to the loop body, so nothing outside it needs updating. I only need to confirm the new name doesn't shadow another `backtest` in the enclosing scope. Existing scanner tests should pass unchanged, and no new test is needed.